In the Achievement class, the JSON deserialization helpers name their locals "user" and "users", which reads as if they were copied from a user class. Tidy the naming so the code plainly describes achievements, without changing behaviour.

Deserialize decodes the JSON with MiniJSON. When the result is a Hashtable, it stores the converted object in a local called "user" and then returns it. DeserializeList builds an array named "users", fills it from each Hashtable in the decoded ArrayList through ConvertFromHashtable, and returns that array. The logic is correct, but the names are misleading, probably left over from similar user-deserialization code. In Deserialize I return the ConvertFromHashtable result directly, because the temporary adds nothing. In DeserializeList I rename the array to "achievements".

This is only a rename plus one inlined temporary, so behaviour stays exactly the same. That includes one fragility: DeserializeList reads list.Count without a null check, so invalid or non-array JSON still throws. I'm leaving that alone to keep this purely cosmetic. No other code needs to change, since these are private locals. Any existing tests should pass as they are. A simple round-trip check of a single achievement and of a list would confirm the fields still come through.